When we read LLDP neighbours over SNMP, the remote chassis ID is stored with normal formatting even when the neighbour says that ID is a MAC address. Those values come out unreadable or inconsistent, where they should read as MAC addresses so that neighbours can be matched and shown properly.

Right now the code reads the column at LLPDREMTABLE + ".5" + suffix (the remote chassis ID) with SnmpValueDisplayFormat.Normal every time. If the read fails, it falls back to string.Empty. The trouble is that the chassis ID is an octet string whose meaning depends on the chassis ID subtype. When the subtype is 4 (macAddress), the six raw bytes come out in normal form instead of as a MAC. So the fix is to read the subtype column first, at LLPDREMTABLE + ".4" + suffix, and then pick SnmpValueDisplayFormat.MacAddress only when that subtype equals "4". Every other subtype, such as a name or a network address, keeps Normal.

I'm doing this per row on purpose. A blanket change to MAC format would break the other subtypes. If the subtype read fails, chassis_subtype probably won't be "4", so we quietly keep Normal, which matches how the code behaves today. A test should check that subtype 4 yields a MAC-formatted string and that other subtypes stay unchanged.